The game's MonoBehaviours carry members that exist only so the shop tests can peek inside: the hero's worn costume and tap count, each effect's code, and each gacha item's prize type. The real game has none of these. The test save and upgrade tables have also drifted from the real data. The test save is wanted to hold 100만원 and a level-98 hero, and grade thresholds are wanted at 100 and 200. The shop tests should check what a player actually sees on screen, so the game code can stay as it ships and the tests still prove hiring, gear, costumes and gacha work.

Today the shop tests reach into game objects through members that only tests read. The hire test looks for a DDEffect whose EffectCode is DeployedBlue under the effect pool. The costume test reads DDHero.Instance.WornCostume. The gacha test collects DDGachaItem components and counts them by GachaItemType. With those members gone, DDHero.ApplyCostume switches costume objects straight from DDPlayerData.CurrentCostume, Tap fires an animator trigger instead of counting, and DDEffect and DDGachaItem keep only what they draw. So each of these assertions has to be restated as something visible.

The screen report already gives me what I need. Player reports a playing ParticleSystem as "(shown)", so after hiring I can expect "EffectPool/DeployedBlue/m_particle: (shown)" in the output of the hire click. That output already holds the supporter list line. For costumes the reported state is the pair of costume objects. After buying the suit I expect m_costumeList[1] to show 정장 and m_costumeList[0] to read "(hidden)". Equipping the training suit should flip that pair back. Checking both the shown and the hidden entry is stronger than the old single enum check, because it also catches two costumes visible at once.

The gacha assertion is the trickiest. I could keep a component query and infer prize type from sprites, but that would be another peek at internals. Instead I take Game.Show("DDGachaPanel") and keep the lines containing "/m_labelText: ", each cut to the text after ": ". Those are the labels a player reads on the three boxes. A label starting with "굿즈" is a goods prize. Its count must equal the sum of DDPlayerData.GoodsCountList. A label of the form "x n개" is super gems: I strip the leading "x " and the trailing character to parse n. Anything else is money. This also lets me tighten the super gem check from "at least" to an exact sum, since I now know each box's amount. One thing to watch is that nothing else in the panel has a child named m_labelText, or the count of three breaks. I probably need to confirm that against the panel's hierarchy.

The data side moves too. The test save now represents 100만원, and the hero loaded from JSON is level 98 with tap earning 99. So the gear test's expected per-tap total becomes 99 times four gears. The class summary has to name the new money. The rule and rest tests elsewhere follow the same tables: grade 1 begins at 100, grade 2 at 200, and max grade is reached by 950. The sound test likewise drops CurrentBGM and PlayedFxCount in favour of the AudioSources' own state and recorded one-shots. I should check whether anything else in the project still references the removed members, since those would no longer compile.

Edge cases I keep in mind are these. The costume "(hidden)" line only appears if the report emits a change when an object deactivates, which these assertions rely on. A money prize label must never start with "굿즈" or "x ". The effect path depends on the pooled effect object being named DeployedBlue.

What the tests should pin down: hiring shows the blue deploy particle and updates earnings to 4 + 6 a second, and buying gear 1-4 yields 396 per tap. Buying the suit shows exactly the suit, and equipping the training outfit shows exactly that. Across three gacha boxes, the goods and super gem labels match the player's inventory exactly.